The broker/sub-broker mapping import has three problems. When the insert for a user fails, the record is neither counted as failed nor reported, so the end user never learns why it was skipped. When an exception stops the import, only the internal log records it. The uploaded file can also stay open after an error, which blocks later uploads of the same file. Failures should be visible to the user and the file should always be released.

ParseData opens a FileStream on FileName and wraps it in a StreamReader declared inside the try block. If anything throws partway through the loop, the catch only calls LogWriter.WriteLog, and the reader is never closed. That leaves the file handle held. In the per-record branch, a successful insert increments SucessRecords. When the insert through stp_InsertUserMappingDetails does not succeed, nothing happens, so FailedRecords undercounts and neither the user nor the log learns about it.

I am moving the objReader declaration above the try, initialised to null. A finally block then closes it when it is non-null. Closing the StreamReader also closes the underlying FileStream. A using block would have meant restructuring the large method body, so this is the lighter change. I am adding an else branch next to the success check. It increments FailedRecords, writes an end-user log entry naming strUserId, and writes strMsgString to the internal log. The catch also writes an end-user "Import stopped" message that includes the exception text. A test should feed a file with one row the insert rejects and check that FailedRecords and the user log both reflect it. It should also check that after a forced exception the file can be reopened.